Exporting a route to RTZ currently produces wrong data in three cases. Waypoints that were never given an id (zero or negative) are written to the schedule with unusable waypoint ids. Legs from a previously imported RTZ file keep the imported geometry type even after the user changes it in the planner. And when the user resets a leg's speed to the vessel default, the old imported speed is still exported. The export should reflect what the planner currently shows.

In the schedule-building loop, each element's WaypointId is a plain cast of routeWaypoint.Id to uint. Waypoints created in the planner probably carry no real id, so zero or a negative value ends up in the schedule. A negative value wraps to a huge number, and zero does not line up with any waypoint. I want to fall back to the 1-based position, i + 1, whenever Id is not positive, and keep real ids as they are. This probably matches how the waypoints themselves are numbered on export, but I still need to check that.

For imported waypoints, the leg is seeded by CopyLegData from ImportedRtzWaypoint.Leg, and planner values are written over it afterwards. Geometry type is one of the fields the imported leg carries, so the user's choice gets lost. The simplest fix is to assign the local geometryType to newRtzLeg right after the copy, inside that imported branch. I am not going to change CopyLegData, because other imported fields still need to come through.

The speed logic skips writing a speed that equals the vessel default. On an imported leg, that means SpeedMin and SpeedMax keep their imported values. I will add an else branch: if the leg has an imported speed (SpeedMax first, then SpeedMin) and it differs from the planner's speed, clear both, so the default applies. If the imported speed equals the planner value, it stays. The comparison casts the double to decimal, which is fine for normal knot values.

Tests should cover four things. A waypoint with Id 0 gets its index-based id, and a positive id passes through. An imported leg exports the planner's geometry type. An imported speed is cleared when the planner speed is the vessel default. An imported speed equal to the planner value is kept.